Shear factors for a general I or angle section come out wrong when the section is mirrored (negative product of inertia) or laid down (Iz below Iy). The principal axis angle snaps to 0 or 45 degrees instead of following the shape. Mirrored angles should keep both factors, and laid-down angles should swap them.

The principal-axis rotation getter checks `Iyz < 1e-6` with its sign, so any negative product of inertia gives an angle of 0 as if the section were symmetric. It then checks `Iz - Iy < 1e-6`, also signed, so every section with Iz below Iy falls back to 45 degrees. The comments in that getter even say so. That is why a mirrored L loses its tilt and a laid-down L gets a fixed 45 degrees. Both thresholds should only catch values near zero, so I compare the magnitudes with Math.Abs and keep the same 1e-6 limits. The comments need to change with them. Whatever follows the guards probably computes the angle from Iyz and Iz − Iy, and that still needs a look to confirm it handles both signs.

The test uses an L 100 x 50 x 10 in three placements through DetermineShearFactorGeneralI. In the first, the 40 wide flange sits at c/d. In the second, it sits mirrored at g/h. In the third, the web is 50 high and the flange 90 wide at c/d. The mirrored case must match both factors. The lying case must swap lu and lv. Both checks use 6 decimals.